Each state's blank mid-flow page (CO, MA, OR, DE, DC and others) builds its own Save & Continue button and click handler. These are near-identical copies that differ only in the state code and in how the next page is made. Any fix to that behaviour has to be repeated in every state. The shared behaviour should live in one place, and each state should supply only what differs.

Right now GALRITORFlowPage derives from ZentaNexBlankScreen. Its constructor sets the size to 601 by 452 and adds a "Save && Continue Return" button at 414, 406. The click handler records the page in session history under "CO", adds NextPage() to the parent's controls and disposes itself. The MA, OR, DE and DC pages repeat this almost word for word. They differ in the state code, in looking up the next page by name through their own nav helper, and in DE and DC setting a Location on it.

I'll pull the button and the click logic into a shared ZentaNexFlowPage base in TalviRel. It takes the state code in its constructor and asks subclasses for the next page through an abstract NextPageControl. For CO, that override just returns NextPage(). Keeping NextPage abstract, rather than folding it in, leaves the existing subclasses untouched. TalviRel needs a using System for EventHandler.

A test should pin down that clicking the button still records "CO" with the page's Name, puts the next page in the same parent and disposes the old page. The button's name, text and bounds should stay as they are.